The yes/no confirmation prompt on our screens always shows the screen's own caption as its title. Some confirmations need a different, more specific title. We want to choose the title per question, and existing callers that pass only the question must behave exactly as they do now.

Right now ConfirmQuertion takes only the question and shows a WinForms MessageBox owned by the form, with Yes/No buttons and a question icon. The caption is hard-wired to the form's Text, so a caller has no way to give the dialog a different title. Returning true only for DialogResult.Yes is correct and stays as it is.

I'm adding an overload that takes both the question and a title, and turning the one-argument version into a forwarder that passes Text. I prefer this to an optional parameter. C# optional defaults must be compile-time constants, so Text can't be the default. A null default would need a fallback check inside the method. The overload also keeps existing call sites source-compatible. The odd spelling "Quertion" stays, because callers probably depend on it. A null or empty title goes straight to MessageBox, and I'm not adding special handling for it. Since this is a modal dialog, a test is hard to automate. The main check is that the one-argument call still shows Text as the caption.